The test-run and help-publishing code dispatches commands through a helper called AAAABBBA4592, which takes one CommandType. The name says nothing about what it does. Every scripted sequence (tab selection, flipper fills, web and Word sends, bitmap snapshots, the numbered test run) reads as a string of opaque calls, which makes the ordering comments hard to check against the code. The helper should be called SendCommand everywhere it is declared and used, so the sequences read plainly. Behaviour, argument values and call order must stay exactly as they are.

Right now the scripted routines in this file drive the UI through two kinds of calls. One is PerformCommand, which takes the sender, a CommandType, an ItemTypeIDfor, five integers, a string, a null and an EventArgs. The other is AAAABBBA4592, which takes only a CommandType. The help-publishing routine, the static web publish, the snapshot block that opens every tab page before SnapAllControlBitmaps, the about-form test, the online database lister test and Test_Painter all lean heavily on the short form. The comments around these calls explain why the order matters. For example, the flipper is filled and the sender pages are opened before any sender control is set, and SenderToWebSendToWeb is issued last so the settings already apply. But the calls they describe carry a name that tells a reader nothing.

The need is readability, not a defect. The helper's name is unclear, and because it is so close in shape to AAAABBAB4593, the logging helper used for LogThisMessage, the two are easy to confuse when scanning a sequence. The short helper probably wraps PerformCommand with default arguments; I will confirm that against its body before settling on a name. SendCommand fits how it is used: every call site hands it a single command to dispatch and ignores any result.

I am choosing a plain rename of the method and all its callers over replacing each call with an explicit PerformCommand. Inlining would bloat dozens of lines with the same run of zeros, an empty string and a new EventArgs. It would also risk a slip in the argument list at one of the many call sites. A rename keeps every call site's meaning and order intact. I am leaving AAAABBAB4593 and the odd command names such as CommandType.AAAAABBA4600 and CommandType.BBABABBB4391 alone for now. They are separate identifiers and renaming them is a different piece of work.

This is not confined to one file. The numbered command run that fires TestRun_Test_AboutForm through TestRun_Test_ZalveRoLister uses the same helper. So do the flipper and back/forward loops in ShapeFunctionality and the Word-send sequence. Further files change as well. The declaration itself has to be renamed, probably in a partial class file alongside these. I also need to check a few things before renaming. There must be no existing member called SendCommand on the form or its base classes that would collide or change overload resolution. Nothing should look the helper up by name through reflection or strings. If it is overloaded, every overload has to move together.

There are a few edge cases to watch. Loops such as the 49-step FlipperMoveToNext walks and the Back/Forward walks bounded by 500 must keep their counters and bounds untouched. Only the call name changes. The snapshot block keeps its Application.DoEvents, Sleep(500), Application.DoEvents sequence between the tab openings and SnapAllControlBitmaps. The about-form test keeps the AAABABBB8167(100) and AAABABBB8167(0) calls on either side of AboutZalveRo. Test_Painter keeps its repeated sheet and page-colour tab selections before each item-sheet run. I will not reorder anything, since a comment states that moving a send earlier would publish with the previous settings.

For verification, the first check is that the project builds with no remaining references to the old name. Beyond that, a test should show that the sequence of dispatched commands is identical before and after. A full test run that logs each command in order is the natural check. The log lines from LogThisMessage should show the same start and finish markers. The help and static web publishing should produce the same output folders from the same sender settings.